Every scene test file builds its starting state by hand. Each one creates a Run with an empty scene and a fresh prefs file, sometimes sets game_setting.select_type, and then calls Player.start on the scene. Across the test suite this is copied into a small helper per file, and the copies have already drifted: some pass a prefs file and some do not. Setting up a scene "as after the launch", with its prefs and the chosen pet, should be a single call in the test harness. Then the tests read the same way everywhere, and a change to launch setup happens in one place.

Right now the searching tests have a private helper, listening, that builds the scene. It makes a Run with an empty scene string and Run.new_prefs(), calls Player.start(scene), and returns the run. The other scene test classes (Toilet, Bedroom, DemoAndMothers, Restaurant, Bathroom, Accessories, Outside) each carry their own version of this. Some also set game_setting.select_type before starting. The bathroom and restaurant helpers call new Run("") with no prefs argument, so it is unclear what those runs get for prefs. That inconsistency is the real problem. It's the same launch sequence copied by hand, and it can't be fixed in one place.

I'll make the Run constructor do this itself. It will take the scene name, an optional prefs path (null meaning a fresh one), and an optional pet type. It sets select_type before the scene starts and calls Player.start when the scene name is not empty. The empty-string form must keep working, because the Outside helper has to set game_setting.weather between creating the run and starting the scene. That one caller keeps its order: new Run("", null, type), then the weather, then Player.start("outside_screen"). I'm keeping everything on the constructor rather than adding a static factory next to it. The tests already use "new Run", and a pile of optional arguments reads fine at these call sites.

In this file the change is small. I delete listening and write new Run("searching") or new Run("searching_BB_2") at each call site. The chooser helper builds its run differently, so I leave it alone. Order matters inside the constructor. The prefs file and select_type have to be in place before Player.start, or scenes that read the pet or saved accessories on load will see stale values. The Outside accessories test checks exactly this: it writes the prefs and expects crown and glasses on the head. Passing null prefs has to mean the same as Run.new_prefs(), not "no prefs". Otherwise the searching tests, which save the found toy, would behave differently from before.

For checking, the existing assertions are the test. The searching timing (the miss after the wait, the main menu after a tap or timeout) and the texture checks should pass unchanged. So should the prefs-dependent accessory test, which shows that prefs and type are applied before the scene loads.